Tests that need to touch an on-screen thing, such as an inventory stack, an enemy, a dropped talisman, a talisman tile or a store entry, must either work out its world position by hand or call the widget's select method directly. Calling select skips the real touch path. The game fixture should let a test tap a component where it stands, so UI tests exercise actual input the way a player would.

Right now the fixture's Tap takes only world x and y. It passes them to UICamera.Tap and then runs one frame. The item tests carry their own private helper that reads a component's transform position and forwards its x and y. Tests also skip input in places and call Select on store entries and talisman tiles. I want one overload on the fixture, Tap(Component), that forwards the component's transform x and y to the existing Tap. Then every test shares the same path, including the frame step. The alternative, another helper in each test class, repeats itself and makes it tempting to keep calling Select.

Going through the fixture means hit-testing really matters. The store and talisman tables probably need real cell layout so that tiles land at separate positions, and the talisman scroll probably needs an offset so its tiles don't sit under other widgets. That scene setup needs a look. Only x and y are used, so depth is ignored, as in the old helper. The header comment should list the new form. Tests should pin down that tapping a store entry or a talisman tile selects it: the description text appears and the purchase flow proceeds.